When a client reads new lines from a watched log file, the chunk it reports has its start and end line numbers swapped. On files with Windows line endings, every line also keeps a trailing carriage return. The reported range and the line contents should both be correct.

The code reads the whole file and replaces "\n\r" with "\n" before splitting on '\n'. Windows files use "\r\n", not "\n\r", so that replace almost never matches. Each piece then keeps its trailing '\r', and that junk goes into Content. I'll replace "\r\n" instead. Lone '\r' endings stay unsplit, and that seems acceptable. The lastend calculation drops the empty piece after a final line break. It depends on the split being right, and with "\r\n" collapsed first that empty piece is a true empty string.

The ReadMoreEntity is built with Start = lastend and End = laststart, which is backwards. The file name just above correctly formats (laststart, lastend). Content already covers indices greater than laststart up to and including lastend, so only the two fields need swapping. Anything that consumes Start and End probably needs a check, in case it learned to work around the swap.

A test should feed a CRLF file, assert that the lines have no '\r', and assert that Start is less than or equal to End and matches the file name.